Some of the device-list code uses short local names that don't say what they hold: `sec` for a timestamp, `src` for a resource entry, and `ra` for a rectangle. In the refresh logic and the owner-draw routine, readers have to work out what each one means before they can follow the code. I'd like these locals to have descriptive names that match the naming used elsewhere in the project, so the code is easier to review and maintain. The application must behave exactly as it does now.

When a scan result arrives for a device already in `mFoundDeviceList`, the code computes the current UTC time minus one second and stores it in `sec`. It then replaces the stored entry only if that entry's `BroadcastTime` is older than this value and the incoming `SignalStrength` differs from the stored one. During image setup, a `foreach` walks the invariant-culture resource set and adds every `SignalStrength` bitmap to `mSignalStrengthImageList` under its key. The loop variable for that is `src`. In the list box draw handler, a square rectangle the height of the item bounds is built as `ra`, and a switch on the row's strength draws one of five icons into it, falling back to the level-0 icon for anything else.

None of this is wrong in behaviour. The problem is that the names hide intent. `sec` reads like a count of seconds, but it is really a cutoff instant. `src` suggests a "source" when the value is a resource entry. `ra` says nothing at all. The sibling list-drawing code elsewhere in the project already uses `imageRect` for the same rectangle and is moving to `row` for the `DataRowView`. Other files are getting the same kind of cleanup (`bootloaderText`, `connectionRow`, `axisYLimit`). So I'm bringing this file into line: `deviceActiveThreshold`, `res` (which pairs with `resourceSet`), and `imageRect`.

I'm keeping this to renames only, even though the code invites bigger edits. The switch could collapse into a lookup that builds the key from the strength value. The one-second window could become a named constant. The pieces of the comparison could move into a helper. Each of those changes structure, and it is easy to slip on details along the way. One example is the default branch mapping out-of-range values to the level-0 icon. Another is the strict `<` against the threshold combined with the `!=` on strength. A pure rename lets a reviewer confirm equivalence at a glance. The comparison operators, the one-second offset, the image keys and the fallback case all stay exactly as they are. I'm also not touching the existing comments about filtered RSSI and dropped advertisements.

Because these are method-local, the scope is small, but two things need checking. First, every use inside each method must be updated, including all six `DrawImage` calls in the switch. Second, the new names must not collide with another local or parameter in the same or an enclosing scope, because C# rejects a local that conflicts with one already declared there. `imageRect` and `res` need a quick scan of their methods for that. Nothing outside the methods should reference these names. The designer-file rename of the Modbus slave-address text box belongs to the wider cleanup but is independent of this file.

For verification, the build succeeding is the main evidence, since a missed reference is a compile error. A regression test worth having would pin the behaviour the names now describe. An existing entry whose `BroadcastTime` is more than one second old, with a different strength, should be replaced. A recent entry, or one with an equal strength, should be left alone. Drawing a row with strength 0 through 4 should pick the matching icon, and any other value should pick `SignalStrength0_256x256`.